The sink selection command, like several other ArcMap commands in the project, marks itself for COM in two ways that conflict: a ComClass attribute alongside ClassInterface(None). The project should build cleanly, and each command should still register under its existing CLSID and ProgId so ArcMap keeps finding it. A reference to ApConfig in this file is also probably ambiguous.

Right now CmdSinkSelection carries Guid, ClassInterface(ClassInterfaceType.None), ComClass(ClassId, InterfaceId, EventsId) and ProgId all at once. ComClass asks the VB compiler to generate class and event interfaces. ClassInterface(None) says to expose no class interface. The two contradict each other. Across the project, each command should use one approach or the other. Here I keep ClassInterface(None) with the explicit Guid and ProgId and drop ComClass. Comments elsewhere say registration builds the CLSID key from the type's GUID, so the Guid attribute is what matters. It stays unchanged, so the registered identity should not move. The ClassId constant probably still has to match that Guid.

The file also imports ESRI.PRIREFEN.ApHydro, WshpTools and ApFramework. ApConfig probably resolves in more than one of them, so I add an alias that pins it to ESRI.PRIREFEN.ApHydro.ApConfig. The ComClass removal goes into most sibling commands, while CmdRegionsPrepro keeps ComClass and drops ClassInterface(None) instead.

A check should confirm that the project compiles without the attribute conflict or an ambiguous-name error. It should also confirm that the command still registers under the same CLSID and ProgId and appears in ArcMap.